When the platform's launching state says the service has ended, the game still treats it as available and goes on to start its own network login. It should not start the game network login in that case, but it should still retry the platform login. The error should also be logged, including for any non-zero error code.

Right now the launching-state handler reads the state from RENRELIACore, sets isAvailable to true, and sets errorCode to zero before the switch. Any state that the switch does not explicitly mark as unavailable therefore falls through as available. ERROR_SERVICE_END probably ends up that way, so the game proceeds to the network login. The error log is also guarded by errorCode > 0, so a negative code that a branch might set is probably never reported. I am inverting the default so that availability must be granted by a case, not assumed, and widening the log check to errorCode != 0. I also need to check that every state that should proceed sets isAvailable to true explicitly, or the healthy path breaks.

The test helper in PlatformTests gets a launching-state parameter that feeds RENRELIAUnityPluginActivity.LaunchingState. A new test starts the platform with ERROR_SERVICE_END and asserts two things: RENRELIACore.IsLoggedIn is true, meaning the platform login retry still happens, and Network.Instance.loginResult stays 0, meaning no game login was attempted. The existing tests, which default to state 0, cover the normal path.